The collision check in panel_check hard-codes a playfield of 6 columns by 24 rows. If the playfield size changes, wall and floor detection goes wrong. The check should instead follow each player's own playfield dimensions, so that differently sized fields still collide correctly.

Right now panel_check(px1, py1, player_num) treats a cell as occupied when py1>=24, px1<=-1 or px1>=6. Otherwise it reads pb[px1][py1].panel_type on the player's playfield s.pf[player_num]. The 24 and 6 are literals, so the bounds can drift from the actual pb array if the field dimensions change. An index past the real size would then either be read out of range or be wrongly treated as a wall. The playfield object exposes TOP_MAX and LEFT_MAX, so I compare against s.pf[player_num].TOP_MAX and LEFT_MAX rather than defining new constants here. Taking them per player means each field is checked against its own size. The px<=-1 test stays as it is, and there is still no lower bound on py, as before.

While I'm in here I rename the parameters to px and py, since the "1" suffix adds nothing. The comment above the check still mentions 6 columns and row 23, so it probably needs rewording to match. I need to confirm that TOP_MAX and LEFT_MAX really hold the row and column counts that pb is sized with. A test should check that x equal to LEFT_MAX, y equal to TOP_MAX, and x of -1 all return 1, and that an empty in-bounds cell returns 0.